The file still contains unresolved merge conflict markers from merging the typemodel branch, so it does not compile. Resolve the conflicts in the event handler creation and invocation code so the delegate type checks agree with the rest of the file.

Two conditions in this file are left as conflict blocks, one in CreateHandler and one in Invoke. HEAD compares type1 or type2 against typeof(Torbetix.ProduireEventHandler). The typemodel side compares them against Torbetix.WKTypes.ProduireEventHandler. Until the markers go, nothing builds. The else-if branch in Invoke, just past the conflict, already compares type2 against Torbetix.WKTypes.EventHandler. That means the typemodel convention is the one this code follows, so I take that side in both places rather than mixing typeof checks with WKTypes lookups.

The cast inside the branch still goes to the runtime delegate Torbetix.ProduireEventHandler. That is probably fine, but I still need to confirm that WKTypes.ProduireEventHandler resolves to something comparable with type1 and type2 under ==. If it is a wrapper rather than a System.Type, the check could quietly fail and drop through to the EventHandler path.

A test should wire up a ProduireEventHandler and confirm two things. First, that CreateHandler takes the Produire path. Second, that Invoke calls the handler with ProduireEventArgs.